In GameUI, the three places that set the football tutorial help text pass the goal count to the "score_x_goals" label through a local array named `localizationKeys`. That name is misleading. The array does not hold localization keys. It holds the values substituted into the localized string, and the only key in play is "score_x_goals". The variable should be renamed in all three spots so its name says what it holds, and nothing about how the tutorial text looks or behaves should change.

In three places, GameUI finds the "HelpText" child of `tutorialSplash`, gets its `LocalizedLabel`, and calls `SetKey("score_x_goals", ...)`. The second argument is a one-element string array holding `matchLength.ToString()` from the GameManager singleton. The first place runs when the game mode is Football. The second runs after matchLength may have been set to 3. The third runs after it may have been set to 5, and it also resets `twovstwocounter` and shows the tutorial splash. In each case the array is a local named `localizationKeys`. That name suggests the array holds more keys for the label to look up, but the key is the first argument and the array holds replacement values for the string that key resolves to. A future reader could easily assume SetKey expects key names there and pass the wrong thing.

I am renaming the local to `replaceStrings` in all three spots. The variable is local each time, so nothing outside these methods refers to it and no other file needs to change. The string literal, the array contents, the call order and the surrounding logic stay exactly the same. It is probably worth checking LocalizedLabel's own parameter name for the second argument of SetKey, so the call sites match it. I am not touching that class here. I am also not pulling the repeated three lines into a helper, even though the duplication invites it, because this change is meant to be a pure rename with no effect on control flow.

Behavior does not change, so no new test is needed. At most, a check could confirm that the help text still shows the current matchLength after each path, including the paths that set it to 3 and to 5.